The UI test classes each carry their own copies of the same helpers: building an ICQ-style contact, tapping a control or a laid-out view block, pressing a toolbar button by function name, finding a menu item, and polling until a condition holds. The copies have drifted apart (one taps with scroll taken into account, another ignores it; one menu search is flat, another recursive), so tests behave differently depending on the class they are in. I want one shared set of these helpers that every test class uses, so taps, presses and lookups behave the same everywhere and fixes land once.

Right now this test class defines its own static Contact builder, two Tap overloads (raw coordinates, and a fenlerenView block found through the hidden blocks, tops and scroll_pos fields), Press which walks app.Form.toolBar.Items and asserts the button is visible before calling toolBar_ButtonClick, a flat Find over a menu collection, and SettingsMenu which walks the toolbar again for INTF_SETTINGS. The network test base has its own Button, a recursive Item(Menu, text) and an asserting Until. ViewTests has yet another way to locate a block, and it ignores scroll. Each file reimplements the same reflection calls.

Since App already wraps the form, its UI thread and its Call and Field access, it is the natural home for these. I will give App a Button(function) and a Press(function) that asserts visibility and raises the click, a static Contact, a static Until that returns a bool with a deadline, and static Tap overloads: by coordinates with an optional click count so ViewTests can double tap, and on a view by block or by node, tapping the node's last block the way my local Tap(node) does now. Item(menu, text) moves there in its recursive form. Here I then drop all local copies and call app.Press, App.Contact, App.Tap and App.Item. SettingsMenu collapses to app.Button("INTF_SETTINGS").DropDownMenu.MenuItems[i], and Item(text) opens the popup and searches app.Form.clMenu. WaitFor can reuse Until with the UI-thread check inside it.

I prefer instance members for the things that need the form and statics for the pure ones, rather than another shared base class. The tests already inherit from different bases (this class and the network one), and App is the one object they all hold.

The behaviour shifts need care. The old Press here did nothing when no button matched. The shared one dereferences Button(function), so a missing function fails with a null reference instead of passing silently. That is stricter, and I think it is better. The menu search becomes recursive and depth-first, so "Rename" or "Friends" would match inside an earlier submenu before a later top-level item. I should check the context menu has no such duplicate text. The shared block tap must keep subtracting scroll_pos, or taps in a scrolled list land on the wrong row. The old network Until asserted by itself. The new one returns false on timeout, so its callers in other files probably need to wrap it in Assert.True, or they will pass silently.

While rewriting the journeys I will also drop a few intermediate checks that later steps already cover. The group's tree index no longer needs a separate not -1 check, because the move assertion computes GetIndex(friends) + 1 anyway. The RenameGroup status and prefilled text checks go too, since the rename is then confirmed by friends.Text reading "Best friends", and the "Normal" status check right after closing the add-contact screen goes as well. I need to be sure that dropping those loses nothing I actually rely on.

The tests should pin down that every journey here still passes unchanged against the shared helpers. That covers add and rename through the input screen, move to group through a submenu item found recursively, settings edits done through App.Tap on control_block, copy and paste via app.Press, and the splash tap through the coordinate overload. ViewTests should cover a double tap through the clicks argument, and the network tests that Until-based waits still time out visibly.